The weapon screen tests do not exercise the screen a player actually sees. They assemble their own version of the screen and gem item, force the sizes of several arrays, and jump straight to a weapon by calling screen methods instead of scrolling to it. A click also returns before any frames run. Worse, the simulated restart does not really reset the save store, so saved state can leak from one test into the next. I want these tests to drive the real screen the way a player would, and each test to start from a clean save as a fresh process would.

Right now `WeaponScene.Open` swaps in its own `EngineHost.ArrayLength` callback, which hard-codes array sizes for the gem bag, the type carousel and the gem fusion lists. It also registers hand-built factories for `UI_WeaponMain`, `WeaponItem`, `GemItem` and `UI_Store`. `BuildScreen` adds the `UIPanel`, `UIGrid` and `UIWidget` components itself, wires the gem bag to the fusion views, attaches drag-drop components to the sockets, and assigns the carousel's weapon types from a local array. A test that passes against that screen only shows that my wiring works, not the shipped prefab's. `Close` exists only to put the array-length hook back, which is also the only reason `WeaponTests` implements `IDisposable`. I want all of that gone so the screen loads from its real prefab. I still need to check that the host resolves those prefab paths and array lengths without these overrides before I drop them.

The restart problem is subtler. `Restart` calls `typeof(GameDataSave).TypeInitializer.Invoke(null, null)` on the assumption that this re-runs the static constructor. It does not, so the cached fields keep whatever the previous test wrote. What does re-run it is a real call to the `.cctor`. So I emit a small `DynamicMethod` owned by the type's module, with visibility checks skipped, that calls `type.TypeInitializer` and returns, and I invoke it as an `Action`. I apply this to both `GameDataSave` and `GameSystemSetting`, because the once-per-process start flags probably live in the latter. I call it at the top of `Open` so nothing leaks in from another test file. In `Restart`, after re-pointing `PlayerPrefsPath`, I reset the caches and then call `GameDataSave.ReadAllDatasWhenStarts()`, which should repopulate them from disk as a real launch would. A reflection-only alternative that sets each static field by hand would break silently whenever a field is added, so re-running the initializer is more robust.

With the real screen, the first visit shows the gem-bag tutorial, which disables every other control. `Open` should mark that tutorial finished with `SaveEquipGemsTutorialFinished(true)` before showing the screen. Otherwise the existing wait on `buttonClose.isEnabled` would never succeed.

Input should behave like the host too. After each click, `Click` now runs a second of frames through `EngineHost.RunSeconds(1f)`, so tweens and deferred handlers finish before the test asserts. `Browse` stops calling `CurrentWeaponTypeCenter` and `SetCurrentID`. Instead it centres the carousel with `uiWeaponType.SetCurrentCenterOn(type)`, lets a second pass, then centres `uiScroll` on the item whose `ID` matches. It searches only the first `SumNumber` entries, because the array may be longer than the populated items. If no item matches, `FindIndex` returns -1, and I need to check how `SetCenterOn` handles that. A wrong id in a test should fail visibly rather than centre on the wrong item.

Because the real flow now runs, two tests need to follow it. After the second equip click, the screen probably disables its controls briefly. So the test should wait until `buttonClose` is enabled again before restarting, or the restart races the save. After a single fusion whose completion is checked, a confirm window now appears. The test has to press `uiWindowConfirm.buttonOK` before it goes on to recycle and equip gems, or that window blocks the later clicks.

The tests should still pin down the same outcomes: gold and equip state survive a restart, a purchase that is too dear opens the store, and fusing updates `GemIsFusing` and the gold. Now those results come from the actual prefab and input path. Since every test starts from a reset save, each file's outcome should no longer depend on which tests ran before it.